The test result enum member names have been renamed. ERROR is now Error, PASSED is now PASS, FAILED is now FAIL and INFO is now Info. The test case files still reference the old names, so they no longer build against the current enum. The communication protocol test cases need updating so they compile again. The ID-phase sequence checks (Digital Ping – SIG – ID – XID) must report the same outcomes as before, with no change to the messages or to which branch records which result. The project as a whole cannot build until every reference is brought in line.

This test case walks a captured phase looking for a signal strength packet, then the identification phase, then the ID packet and finally the XID packet. It records a pass with a mapping from the SIG packet to the XID packet, using iMsgInd, when the whole sequence is present. Every missing step records an error on MainTestObj with a specific description, such as "Extended Identification Packet was not found" or "128 PT phase was not found, verify setup and rerun". An outer fallback records an error on testCase.TestResultObject when the messages could not be captured completely. All of these results are written through the old enum names TestResult.ERROR and TestResult.PASSED.

The enum now spells these as Error and PASS, so the old references break compilation. The fix is a straight rename at each use site: ERROR becomes Error and PASSED becomes PASS. I could add aliases to the enum that keep the old names, but that would leave two spellings for the same value and invite drift. The sibling test cases in this folder and in the authentication tests are being moved to the new names in the same way. Some members, such as INFO_SKIPPED and NOTSELECTED, keep their existing names, so I leave any references to those alone.

The risk in a mechanical rename is changing behaviour by accident. I keep every description string, every testobj.AddTest call and the branch structure exactly as they are. That includes the two identical "Signal Strength Packet was not found" branches at different nesting levels. I don't touch the mapping call or its choice of iMsgInd, even though a sibling file maps using GlobalPktIndex. That difference is not part of this task. This file has no FAILED or INFO references in the places I'm editing, but I should search the whole project for leftover old names. Other files are probably affected too.

The real check is that the solution builds with no remaining references to the old member names. A test should then pin down behaviour. A capture with the full SIG–ID–XID sequence should yield PASS. Removing the XID packet should yield Error with the "Extended Identification Packet was not found" description. The descriptions should match their previous text character for character.